The employee attendance data-access code has ticket-reference comments, such as "SWLFE00024524:TPR: work hours tab - planner view: bad message no data available", scattered above queries. They say nothing about what the code does and go stale once the ticket is closed. Remove them so the code reads on its own. Behaviour must stay the same.

In this file, `GetAbsences` and the method below it that normalises `endDt` to the start of the next day each carry the same tracker note, "SWLFE00024524:TPR: work hours tab - planner view: bad message no data available". One sits right above the SQL string and the other right after the `endDt = endDt.Date.AddDays(1)` line. Neither explains the query or the date handling. The real explanation for the end-date shift is already in the comment above it, the one about "startDate < ?" and the 31 Jan example, and that comment stays.

I'm deleting the two note lines and leaving everything else alone. The SQL text and the parameters stay exactly as they are. The same cleanup is happening in the attendance entity class: its SWMP references are dropped, and where a summary had real content, like "Doctors Note Required flag", that text is kept. Nothing here runs, so no test is needed beyond the build and the existing absence query tests still passing.